Spoke point detection in the ring core results code misbehaves on short spokes. Stale values beyond each spoke's filled length feed into the flatness test, and flat spokes can pick points outside the valid data. When a spoke's weighted centroid has zero total weight, the division yields NaN coordinates. Detection should look only at real samples and always return a finite point.

For each spoke, the loop collects values into vals from a buffer row, then computes max and delta with Max and Min over the whole row. The existing comment says outright that this includes entries beyond lengths[i]. Leftover data from earlier spokes can therefore decide whether delta falls below FLAT_LIMIT. On a flat spoke the code takes pts at 3% and 5% of pts.Length. Those indices depend on the buffer size, not on lengths[i], so a short spoke can return garbage points. Later the centroid divides p.X and p.Y by weight, the sum of pts[j].val. If every value in the window is zero, that produces NaN or infinity.

My plan is to compute Max and Min over vals.Take(lengths[i]). I add DefaultIfEmpty so an empty spoke yields 0 instead of throwing. I keep the fixed percentages but clamp each index to lengths[i] - 1, with a floor of 0. When weight is not positive, I fall back to pts[index].pt instead of dividing. Tests should cover a short spoke with stale high values past its length, a spoke of length zero, and an all-zero window where the expected point is pts[index].pt.